The client UI helpers cannot tell apart the kinds of membership and network notifications. A member add or removal can be meant for that member or for the rest of the network. A network deletion can reach its members or its owner when another client deleted it. The UI also cannot tell whether a peer was reached directly or through a relay. I want these distinctions shared, so views can react correctly to each case.

The namespace holds IEventP2PStarter and similar callback interfaces. As far as I can tell, there is no shared way to say which variant of a contact or network event happened, or how a peer was reached. Call sites would have to pass bools or strings, or each define their own constants. That drifts easily. I'm putting small enums next to the interfaces in client.ui.helpers so every consumer uses one vocabulary. CONTACT_MESSAGE_TYPE covers add and delete, each in a direct form and a broadcast form. NETWORK_MESSAGE_TYPE separates the members' notice from the owner's "deleted by another" notice. NAT_TRAVERSAL_TYPE has RouteConnection and ProxyConnection.

Enums over bool flags keep the four-way contact case readable and let switches be checked. Existing event interfaces and their implementers probably need signatures updated to carry these values. I still need to check where those notifications are raised. A test should confirm that each message variant drives the intended UI path, especially that the broadcast and direct cases don't get swapped.